The art strike's falling shell travels the wrong distance. Its distance gets set on the shell prefab instead of the shell that actually appears, so pooled shells keep stale or default values. Each visible shell should fall exactly to its impact point.

In both branches of the hit handling, the art strike spawns `fakeBullet` above the explosion point. It then calls `fakeBullet.GetComponent<FakeFastBullet>().SetDistance(20f)` on `fakeBullet` itself, not on what `Spawn` returns. The pool's `Spawn` hands back the instance it created or reused, so the prefab's `FakeFastBullet` is the one that gets modified. A freshly instantiated copy probably inherits whatever the prefab last held. A reused pooled copy keeps its old distance. The mortar and air strike use the same pattern and need the same correction. The air strike's distances vary per hit, so the error is more visible there.

I'll chain `GetComponent<FakeFastBullet>().SetDistance` onto the return value of `Spawn`, which configures the live instance in one expression. A separate local variable would also work, but chaining keeps each site to a single line. A test should fire an art strike and assert two things: the spawned `FakeFastBullet` gets a distance of 20, and the prefab's component is left untouched.